The PDF object writers have confusing local names and redundant casts. The RC4 encryptor variable is called `enner`, and stream content is passed to `WriteUnchecked` with an `as IOutputStream` cast. Tidy these so the code reads clearly, and keep the output bytes exactly the same.

In this stream-writing path, the encrypted branch first appends a 13 byte to correct the ASCII85 data. It then fetches `encryptor.RC4Encryptor` into a local named `enner`, encrypts the content buffer with `encryptor.Key` and `Encryptor.KeyLength`, and writes the result. The unencrypted branch passes `this._stream.Content as IOutputStream` to `WriteUnchecked` and then writes a 13 byte. `enner` says nothing about what it holds. The sibling writers already name this local `rc4`, so I use `rc4` here too. The `as` cast is noise when the content already has a type `WriteUnchecked` accepts, which I expect it does. Other writers are getting the same treatment: `key` becomes `encrypted`, `streamFilter` compares against `StreamFilter.NoFilter` instead of 0, and the padded password buffers get readable names.

The risk is overload resolution. Dropping the cast could bind `WriteUnchecked` to a different overload and change what gets emitted. I still need to check the content's declared type and the available overloads. A test should write a stream object with and without encryption and confirm the bytes match the current output.